The reset-data dialog sets its level text inside Init, before the dialog is shown. The label should display the level the old save had reached whenever the dialog appears, so the text must not be lost or overridden because it was set too early.

Right now ResetDataDialog.Init reads the old scores string from PlayerPrefs, counts its comma-separated entries plus one, and immediately calls levelText.ChangeText with the localized "Common.Level" format. That ties updating the UI to when Init is called rather than to when the dialog actually shows. If the text mesh is not ready yet, or gets refreshed or reset on show, the label ends up wrong. The comment even requires calling Init before resetData, since resetData probably clears the key, so I can't simply move the whole PlayerPrefs read into the show step.

So I split the work. Init still reads the level, at the same point as before, and saves it in an oldLevel field. A protected override of OnShow then formats and writes the text. That keeps the ordering promise about resetData and moves only the UI write. PlayDialog gets the same split for consistency. This relies on callers running Init before ShowDialog for these two dialogs, because otherwise OnShow formats a stale or default value. I still need to check each call site. A test should call Init, then resetData, then show the dialog, and assert that the label shows the original level.